The hard-landing achievement never counts anything, because nothing wires its handler to hard-landing events from players. Once it is connected, it also has to cope with landings by unmounted players and not fail when such a player lands. This matters because the achievement cannot be earned.

Achievement_HardLanding has a private OnPlayerHardLanding handler, but nothing subscribes it to Player.OnPlayerHardLanding. Player raises that static event from OnCollisionEnter when the relative velocity reaches hardLandingSpeed. As things stand, the count never increments. I subscribe in Awake, the same lifecycle point the managers use. An instance-level subscription is enough because the event is static and passes the landing player. I should still check whether these objects get destroyed during play, since a matching unsubscribe in OnDestroy would probably be needed to avoid stale handlers.

Wiring it up exposes a latent crash. The handler casts the player with as PlayerSkierMounted and then reads mounted.mountCategory. When an achievement has a non-empty requiredMountCategory and a plain Player lands, that read is a null dereference. I add a null guard so an unmounted landing simply does not match. A test should pin down three things. With an empty category, every landing counts. With a category set, only a mounted player with that mountCategory counts. A base Player landing against a non-empty category does nothing and does not throw.